Pressing a button or toggle from a test does not behave like a real tap. The helper runs the click handler between frames and only then advances one, so handlers that expect to run inside a frame can act differently than in the game. Buttons and toggles pressed in tests should be handled within a frame, as a player's tap is, so the new city gameplay tests reflect real play.

Today `Press` looks up the object with `GameObject.Find`, flips the toggle (keeping its group exclusive via `Build.toggleGroups`) or invokes `onClick`, and only afterwards calls `Engine.Frame()`. The lookup and the handler both run outside any frame. A handler that starts a coroutine, reads frame time or relies on other frame-scoped state probably sees something different from a real tap, and an object that only becomes active during the next frame is not found at all. The new tests chain presses such as startBtn, okBtn and unLockSkin, so this matters.

I plan to move the lookup and the press into the callback form of `Engine.Frame`, capturing whether a toggle or button was found in a local and returning it. I still need to confirm that the callback runs at the right point in the frame. The toggle-group logic stays unchanged. One edge case changes: a missing name now still costs a frame before `Press` returns false, whereas before it returned without advancing. That seems acceptable but needs a look at callers. Tests should pin down that a pressed button's handler runs within a frame, that grouped toggles stay exclusive, and that an unknown name returns false.